The favourites and history task lists are meant to show the newest task first, but they come out oldest first. This happens because sorting runs while a server reply is being handled and the loading screen is showing. Both lists should show newest first.

The task comparison switches to descending creation date only when GUIManager's VistaActual is HistorialTareas or FavoritosTareas. The sort actually runs while a reply is being processed, and at that point the current view is Carga. So the check never matches and the default ordering is used instead. The view the request is heading to is available as NetworkManager's SiguienteVista. When the current view is Carga, I resolve the view from that value. Otherwise I keep VistaActual, so sorting outside a load behaves as it does now. That is a smaller change than threading the target view into the comparer. I still need to check that SiguienteVista is always set before the reply is sorted.

The favourites test currently seeds only one favourite, so order is never exercised. I make the older task a favourite as well. The seeds also need an Orden that follows seed order, oldest first, so that only the newest-first sort passes. The test then expects Desayunar before Lavarse los dientes.